The radial presentation editor has three related bugs with range bounds. When a stored radial presentation description is loaded, the grid and the toolbar keep the previous bounds mode instead of the one saved in the description. When the user switches the bounds mode on the toolbar, the range statistics are computed with the old mode, so the displayed counts do not match the selection. When ranges are rebuilt with a different range count, a copied range can take its low value from the wrong neighbour. All three should agree with what the user selected or saved.

When a radial description is loaded from DialogManager and its LocationLayerKey is non-empty, the code replaces _presentationDescription and pushes its Ranges into rangeGridControl1. It never touches rangeGridControl1.RangeBoundsMode or the toolbar, so both keep whatever mode was active before. The stats call that follows uses _presentationDescription.RangeBoundsMode, which is the loaded one, so stats and grid can disagree. I will set the grid's RangeBoundsMode from the loaded description and then call _toolbar.SetRangeBoundsMode with it before assigning Ranges. That way the grid interprets the ranges under the right mode. I should check that SetRangeBoundsMode does not fire RangeBoundsModeChanged. If it does, the handler probably just re-runs with the same mode, but it is worth a look.

In handle_toolbar_RangeBoundsModeChanged, the grid gets the new mode rbm. GetRangeStats, however, is passed _presentationDescription.RangeBoundsMode, which is only updated a few lines later, so the stats use the stale mode. I could reorder the code and update the description first. Passing rangeGridControl1.RangeBoundsMode directly is smaller and keeps the existing order of InitRanges and descriptionChanged.

In the range-rebuilding loop, the target index is i+rangeCountDiff, but the low value is read from rangeGridControl1.Ranges[i-1]. That index is in source coordinates while the slot being filled is in target coordinates. Using Ranges[i+rangeCountDiff-1].HighValue keeps the offset consistent. I am not fully sure of the intended source here; I need to confirm the index stays within bounds when rangeCountDiff is negative or when i+rangeCountDiff is 0.

Tests should load a description whose saved bounds mode differs from the current one and check the grid and toolbar. They should also toggle the mode and compare the stats against that mode, and change the range count both up and down and verify the low values are contiguous.